A section that is absent from a loaded document is probably dropped when saved, even after rows are written into it through the editing code. The "no form" state should mean the same thing to the editor and the writer, so that edited sections are always written out.

Right now the editing code, both when it replaces `target.Cmp.Rows` and when it replaces `target.Rows` directly, falls back to `XdbSectionForm.SelfClosed` only when the form is `Unknown`. `WriteSection` skips a section when `FormForWriting` is `None`. These are two values for much the same state. A section that arrives as `None` can therefore get new rows, keep `None`, and be skipped silently on save. I want one value, `Missing`, that both sides check, rather than adding `None` to the editor's condition and leaving two names that mean nearly the same thing.

The enum itself, wherever the reader assigns `None` or `Unknown`, and `FormForWriting` all need the same change, and I still need to check whether anything depends on keeping the two apart. Tests should load a document without the section, edit it through both paths, and check that it is written self-closed. A missing section that nobody touches should still be left out.